The award exchange screen can throw a null reference error when its list of exchangeable items is read before the server has filled it in, for example on opening or refreshing early. It should instead behave as having no exchange items yet, so the screen stays usable.

In GUIAwardExchange, m_changItems is declared with no initializer, so it stays null until something assigns it, probably when the server's exchange data arrives. Any code that reads Count, iterates it or indexes into it before then would throw. The other collection fields, m_itemPageDict, m_changeItemDict and m_costItemDict, are already created at declaration. Giving m_changItems an empty list at declaration matches them and covers every reader at once. The alternative is a null check at each place the list is used, which is easy to miss when new uses are added.

I still need to look at two things. First, whether a reply handler can assign null to the field later, which would bring the problem back. Second, whether any code treats null as "not loaded yet", since that check would now always see a list. A test should open the screen before any exchange data arrives and confirm that nothing throws and that it shows no exchange items.